Every game scene builds its own score display and three-heart life counter, and they disagree on positions, object names and heart spacing. As a result the HUD sits in a different place from game to game. The HUD should be built the same way everywhere, so scenes stay consistent and a layout change is made once.

In this scene, game.starAndPoints is an object named "starAndPoints" placed at -7, 4.5 with StarAndPoints added. game.lifeHUD is a "lifes" object at 6, 4.5 with LifeHUD added, and three "heart" children sit 0.8 apart. The other scenes repeat the same pattern with drift. Some use "lives" instead of "lifes", some name hearts "heart" + i or "heart" + (i + 1), and the spacing varies between 0.5, 0.6, 0.8 and 1. Positions vary as well, and Double Trouble even puts its hearts at -7, 3.

The cause is copy-paste, so I'll put the construction in shared Points() and Lives() helpers on Scene, which every scene already imports statically. A per-scene parameter would carry the inconsistency forward, so the helpers take none. Once the helpers exist, these scenes no longer reference EduUtils.GameUtil and can drop that using. The helpers have to keep returning StarAndPoints and LifeHUD so the game fields still type-check. LifeHUD probably finds its hearts by child name or index, which still needs a look, because standardizing the names could break that lookup. A test should build a scene and check that lifeHUD has exactly three heart children and that both HUD objects land at the chosen shared positions.